In battle tests, every HUD action is currently triggered through a single DoAction tap, and nothing models which HUD buttons are actually visible. A test can therefore "press" a button the player could not see, such as the roster button while the enemy is acting, or the DONE button after the end-of-level screen has opened. That second case can count the end-of-level tally twice. The battle tests should press the button a player would really use for each kind of action, such as the move button for movement or the done button for "None". A tap on a hidden button should fail visibly instead of working silently.

Right now the battle tests pick an action with NextAction or PrevAction and then always tap DoAction. That holds for "Move Ahead" after setting telegraph 3, for the submarine's "Dive/Surface", and for "None". In the flooding test, rosterbutton is tapped straight after a two-second wait, while the enemy's turn is still playing out. The scene host builds the HUD objects flat, so nothing hides with the HUD. A tap on a button the player couldn't see goes through anyway, and the tests never notice.

The host scene is about to give these buttons parents. The top-level HUD pieces go under HUDholder, which EndLevel hides. fireActionButton, moveActionButton, launchActionButton, doneActionButton, the sliders and the telegraph go under HUD. Once that happens, visibility is real. Each test then has to tap the button that the current action actually puts on screen. I probably shouldn't keep a generic DoAction tap and let the game route it. The whole point is to press what a player would press.

So the movement taps become "tap moveActionButton", and the "None" case becomes "tap doneActionButton". Dive/Surface also goes through moveActionButton. I should still check in the game code that it really takes that button and not the fire button. The flooding test needs the most care. The roster button only comes back after the enemy has acted, so I wait 15 and then assert that the tap's result doesn't contain "not on screen". That way the test fails loudly if the button is still hidden, instead of quietly tapping through.

Other files need the same treatment. The end-of-level helpers keep DoAction only when no action is chosen. That suite should also check that a second CompleteAction tap after EndLevel reports "not on screen" and leaves Gdm.CurrentRenown unchanged. The skirmish loop has to tap moveActionButton first whenever a turn opens with "Move Ahead". The vessel test switches to moveActionButton. In this file, the tests should pin down two things: each action kind works through its own button, and the roster button is tappable again once the enemy has acted.